When the server's put answer names a spot where none of the player's side can stand (for example deep in the enemy's half), nothing is deployed, but the unit still vanishes from the card's stock. The card's count drops and the unit can never be put again. A put that finds no place should leave the unit in the card's stock, so that a later put on the player's side can deploy it.

Today PutActorCommand calls RemoveHave on the card manager before it looks for a place. Judging by the counterpart I plan to add, that call moves the units into the battle list and lowers the have count. After that, tryGetSingleExpandEmptyPoint may return null in the single-unit path, and the multi-unit path may clear _tmpList and return after logging. Both returns give nothing back, so the units are stuck in neither the field nor the stock.

I could search for a spot first and only then remove the units, but the searches use the removed list's count and ActorData, so reordering touches more logic. A smaller fix is an AddHave on WCGActorCardMgr's produce. It reverses RemoveHave: it takes each unit out of _m_lBattleActorList, re-inserts it in the idle list through _addDefaultActor (which keeps Sid order), and raises the have count by the list's size. I call it at both early returns and update the comment above RemoveHave. The first return, where RemoveHave gives back nothing, needs no restoring. A test should put one unit at an enemy-side spot and check three things: the unit stays in DEFENCE, RealHaveCount is still 1, and the card still shows "x1". A later put on the player's side should then move the unit to BATTLE.